The card view clears the cards of each seat and scans every seat's hu and operate card groups by looping over a fixed count of four. Several other game classes do the same. The player count therefore lives in many scattered literals and not in one place. We want every per-seat loop in the card view to follow the game's single player-count setting, so that these loops cover exactly the configured number of seats. That matters if the table size is ever changed.

In CardGroupView, five methods loop `for (int i = 0; i < 4; i++)`: ClearOutCard, ClearOperateCard, ClearCurOutCard, ClearHuCard and ClearSendCard. Each one empties the per-seat grid or group arrays for that seat with a while loop on childCount. The later block also walks HuCardGroup[j] and OperateCardGrid[l] over four seats. The four is the seat count, written out by hand. It is the same assumption found in GameManager's `new TablePlayer[4]` and in loops in GameUIManager, CardGroupManager and GameInfoManager.

I'm replacing each literal with Global.GAME_PLAYER. The other classes get the same treatment, so the whole client agrees on one value. I'm not using each array's Length. The seat arrays such as OperateCardGrid and HuCardGroup are probably set in the Inspector, so their Length depends on scene setup and can't be trusted as the seat count. The configured constant states the intent. It also keeps this file in step with the TablePlayer array and the server-indexed loops elsewhere. I'm not touching the while-childCount pattern. The comment still holds: the loop only ends if NGUITools.Destroy detaches the child immediately.

Edge case: if GAME_PLAYER ever exceeds the number of entries in OutCardGrid, OperateCardGrid, CurOutCardGroup, HuCardGroup or SendCardGroup, these loops will index past the end. Those serialized arrays need a check against the constant. With GAME_PLAYER at four, behaviour should stay the same. A test should confirm that each clear method empties exactly GAME_PLAYER seats and leaves no children. It should also confirm that the hu and operate scans reach every configured seat.